The colour-design helpers in Module1 (the `ApplyDesignColors` overloads for tool strip items, splitters, tree and list views, check boxes, radio buttons, track bars, picture boxes and tab pages) take parameters with unclear names such as `ths` and `def`. Reading or calling them means guessing what each argument is for. Elsewhere, a `Dispose` override has the same problem with a parameter named `a`. I want these parameters to have clear, self-describing names that match .NET conventions. How any control is coloured, and what each overload returns, must not change. This is a readability cleanup only.

Every `ApplyDesignColors` overload in Module1 has the same shape. It takes an `APMGUIDesign*`, a control of one specific WinForms type, a `uint dwOption` and a `Color`. It returns whether the control was non-null. When bit 2 of `design->dwFlags` is clear, it either applies the passed colour (when `dwOption == 1u`) or falls back to system or transparent colours when bit 4 or bit 8 is set. The control parameter is called `ths` and the colour parameter `def`. Neither name says what it holds. `def` in particular could be read as "definition" or "default". In the `dwOption == 1u` branch it is used as a BackColor for some types and a ForeColor for others, which makes the meaning even harder to guess.

I'm renaming `ths` to `control` and `def` to `defaultColor` in all eleven overloads. `design` and `dwOption` are already readable, so they stay as they are. I'm also renaming the `Dispose(bool a)` override parameter to `disposing`, the name the framework pattern uses. This is purely a naming change. I'm not going to fold the nearly identical overloads into one generic or `Control`-based helper, even though the duplication invites it. Several of these types are `ToolStripItem`s, not `Control`s. `ToolStripLabel` also sets `LinkColor`, and the `TreeView`/`ListView` versions branch on `Enabled`. A merge would change structure and risk behaviour in a step that should be trivially reviewable. The same goes for the flag-4 and flag-8 blocks, which currently do the same thing. I'm keeping them as they are here.

The `ToolStripSeparator` overload assigns `BackColor` twice in the `dwOption == 1u` branch: first `Color.Transparent`, then the passed colour. That redundancy is worth a separate look. Tidying it is outside a rename, so this change neither touches nor relies on it.

On edge cases: parameter renames are source-compatible for positional calls and don't affect overload resolution. They do break any caller that uses C# named arguments such as `ths:` or `def:`. I still need to search the project for those and update them. `control` is not a C# keyword, but inside these static methods it would shadow any static member of Module1 with the same name. I need to check that no body meant to reach such a member. Since I'm replacing every occurrence of `ths` in each body, the body will refer to the parameter exactly as before. Because Module1 is a partial class, other overloads of `ApplyDesignColors` probably live in other parts. They should get the same names so the family stays consistent, and I'll rename them in the same pass. For the `Dispose` override, the rename only touches the parameter and its single `if`, so the disposal path is unchanged.

Apart from the named-argument call sites and the other partial-class overloads, nothing else needs changing. There is no reflection over parameter names that I know of, but a quick search for `"ths"` or `"def"` as strings is cheap and worth doing.

A test should pin down behaviour that must survive the rename. For each overload, it should check three things:
- A null control returns false and touches nothing.
- With bit 2 set in `dwFlags`, the colours stay untouched.
- With `dwOption == 1u`, the passed colour lands on the same property as before. That is `ForeColor` for the label, tree view, list view, check box and radio button, and `BackColor` for the drop-down button, separator, splitter, track bar, picture box and tab page.

It should also cover the `Enabled`-dependent back colour for `TreeView` and `ListView`, and that the label's `LinkColor` follows its `ForeColor`.